When the preview checkbox is on and reading the focused row's Id or querying its lines fails, the preview grid keeps showing the previous record's rows. That is misleading, so the preview should be cleared instead. The transfer step also crashes when no matching material slip exists.

Today, when checkEditOnizleme is checked, the preview handler converts the focused row's "Id" to an int, queries, and binds the result to gridControlOnizleme. Any exception falls into an empty catch. The grid therefore keeps the previous record's lines, which a user can easily take for the current record's lines. The fix is to set gridControlOnizleme.DataSource to null in that catch, and to update the comment to match. The two other preview screens have the same empty catch, on "SiparisId" and on "Id", and get the same treatment so all three behave alike. I keep the catch broad rather than adding separate checks, because null Ids, non-numeric Ids and query errors should all end in the same empty preview.

Separately, the transfer code takes erp.MalzemeFisleri...FirstOrDefault() and reads fis.SirketAktarildi without checking for null. A missing slip therefore throws a NullReferenceException. Guarding with fis != null means AktifAktarilacakId is simply not set in that case. A null SirketAktarildi still counts as not yet transferred. Tests should pin down three things: a row with a null Id clears the preview, a valid row still fills it, and a missing slip does not throw.